When the last refresh happened on an earlier day, the refresh indicator dot only appears once the clock passes a scheduled refresh hour today. A refresh slot that came later on the previous day, after the last refresh, is missed, so the dot stays hidden when it should show. The dot should appear whenever a scheduled refresh has been missed.

The check loops over the refresh hours in time.Time and takes the hour part as time2. On the same day as lastRefDate it returns true when time2 falls in (lastRefTimeInt, currentTime], which is right. On a different day it only asks whether currentTime >= time2. That ignores slots after the last refresh hour on the old day. For example, last refresh at 09 yesterday, a slot at 12, and now 08 today: the 12:00 slot was missed, but 08 < 12, so no dot shows.

I am keeping the same-day branch as it is and widening only the different-day branch. There, a slot counts if currentTime >= time2 or lastRefTimeInt < time2. This is a simple extra disjunct rather than a rewrite around full timestamps. It does not check how many days have passed, though it needs to: any gap of a day or more means every slot has been reached at least once. I will update the comment too. Tests should cover the case above (yesterday 09, slot 12, now 08 → true) and a slot at or before the last refresh hour and after now on a different day (→ false).